A worklist that a user creates through the worklist library and ticks Active should open in the list area ready to use. Its rows should load, and they should sit under the list's column headers, such as the patient name column. Today a newly created list does not reliably get its columns set up the way an edited list does, so it can open without its expected columns. An edited list works. Creating a list and activating it straight away should give the same result as reopening an existing one. Otherwise the "create then use" flow looks broken.

The worklist setup code branches on the dialog mode. One branch can fall back to LoadDefaultColumns. The branch covering WorklistModes.Edit and WorklistModes.RemoteSearch does the column and definition handling for an existing definition, with a special case for WorkListTypes.Knowledge. WorklistModes.Create is not part of that Edit/RemoteSearch condition. A definition built in the create dialog therefore probably skips the work that gives an edited list its columns. I suspect that is why a freshly created list can show up in the list area without proper headers.

The narrowest fix is to let Create take the same path as Edit and RemoteSearch. By the time that code runs, a created definition carries name, criteria and groups just like an edited one. The Knowledge check inside the branch should then apply to created lists too. I prefer this to a separate Create branch, which would duplicate the Edit logic and drift from it. I also don't want to force default columns after creation, because that might overwrite whatever the dialog set. I still need to check whether the earlier branch that calls LoadDefaultColumns could catch Create before the else-if is reached. I also need to check whether other files that react to mode values need the same treatment.

The test should drive the real flow end to end. It creates "CT reads" in the CreateWorklistsViewDialog with a modality criterion of CT and the Radiologist group checked. It gets there by opening the library from a ShowWorkListsDialogEvent and pressing LR_NEW. It waits for the grid to hold the new row, ticks that row's Active cell with a mouse-up on column 1, and confirms with OK. Next it finds the list in the list area by caption and runs its query. It asserts two things: the data items are not empty, and the definition's WorkListDataColumn captions include LR_PATIENT_NAME. Together these pin down both rows and headers.

Edge cases are mostly about test hygiene. The grid fills asynchronously, so the test pumps until the grid holds more than four rows before it looks up "CT reads" by name. It locates the row by name and not by position, and it expects exactly one match. Activating the list adds it to ApplicationConfiguration.Current.StandardWorkListsToLoad. A finally block has to clear that list and close the controller so later tests start clean.